The main window code and a few helpers have accumulated misspelled and misleading names. These include an "Intialize" method, "Extenstion" and "ATTIBUTE" spellings, and a transition controller method called MovePlaceView that moves a transition. There are also throwaway lambda parameters like esender/se/me and single-letter locals in the point converter. This makes the code harder to read and search, and the public file-extension constant carries the typo into every caller. Please correct the names so they say what they mean. Behaviour, saved file format and the UI must stay exactly as they are.

The window constructor calls IntializeAutoFire, which binds autoFireTimer's IsEnabled. The place and transition views wire MouseLeftButtonDown, MouseLeftButtonUp, MouseMove and PreviewMouseLeftButtonDown through lambdas whose parameters are named inconsistently: esender/se, esender/ee, msender/me, and ssender/se for the transition's left-button-down. The transition's MouseMove calls controller.MovePlaceView, which is the transition controller's move method despite its name. The print path names its PngBitmapEncoder "image" and then builds a separate Image called printImage, which reads as two images. ShowSaveFileDialog takes defaultExtenstion. None of this is a functional fault, but the names actively mislead, and the MovePlaceView one is the worst because it suggests a transition drag is moving a place.

The fix is renaming only. In this file I rename IntializeAutoFire to InitializeAutoFire at both the definition and the constructor call. I give every event lambda the conventional (sender, e) and rename the encoder to encoder and the parameter to defaultExtension. The lambda bodies otherwise stay identical: StartMove with e.GetPosition(graphCanvas), setting e.Handled, EndMove, and the arcFactory check. The transition's move call becomes controller.MoveTransition, which means renaming MovePlaceView to MoveTransition in the controller itself. I choose that name over something like MoveTransitionView because it matches the place side, which calls MovePlace on its controller.

Other files need the same treatment. The constants class has FILE_EXTENSTION, which is public, and I rename it to FILE_EXTENSION. Every reference to it probably needs updating, and I have to search the whole solution for those. START_ATTIBUTE is private and used in both the save and load paths, so both usages change together. The save loop's outerPlace becomes place, since there is no inner loop that the "outer" prefix would distinguish it from. In the place controller, the delete tooltip becomes deleteToolTip. In the point-to-place-location converter, p and v become point and converterParams. I keep the constant values exactly as they are, "*pns" and "Start". The values are what ends up in .pns files and dialogs, so existing saved graphs still load.

There is one C# edge case to check. Naming lambda parameters sender and e could clash with an enclosing method's own sender/e parameters or locals. Depending on the language version that is a compile error, not silent shadowing. The methods that create the place and transition views still need a look. If either is itself an event handler with those parameter names, I have to pick different names there. The same goes for any local named encoder, place or point that might already exist in the surrounding scopes.

I also want to make sure nothing outside code refers to the old names. That includes XAML event hookups, bindings by name, and reflection-style lookups of MovePlaceView or IntializeAutoFire. A rename tool catches C# references, but string-based references would only fail at runtime. A quick text search for each old identifier across the repository covers that.

For verification, the build succeeding is the main guard, since every missed reference is a compile error. Beyond that, a round-trip test should pin down the saved format. Saving a graph with places, transitions and arcs, then loading it back, must give the same UIDs, locations, token counts and arc endpoints. The arc element must still carry a "Start" attribute, so older files keep loading. Manually, I check that dragging a transition still moves it, that clicking a place or transition while an arc is being created still adds it as an endpoint without starting a move, that auto-fire still toggles, and that printing still produces the graph image.